The projection contracts (the Dato...Proyeccion types that pick which fields of an article, code, price, family, schedule and so on come back) have no serialization tests. A projection constructed with all fields on, or all off, should keep every flag when it goes over the wire, including the flags of nested projections such as Imagen. This should be checked for every projection type.

The existing tests round-trip contracts through Wire and check element names, for example that "CodigosBarra" comes last. Nothing covers the projection types, though. Each one seems to be a bag of bool flags built from a single bool constructor argument that sets them all, and some hold a nested projection like Imagen. If a flag lost its data member attribute, or a nested projection were not serialized, the server would quietly get a different field selection. Writing a test per type with hand-listed properties would be long and would miss flags added later. Instead I'll make one Theory that takes the projection type, builds it with Activator.CreateInstance for both true and false, and walks its properties by reflection.

The helper collects the value of every bool property and recurses into any other property. That recursion assumes non-bool properties are nested projections, which is worth confirming for each type in the list. It also needs the nested object to be non-null, or GetType will throw. The test should check two things. First, the constructor really sets every flag, nested ones included, to the value it was given. Second, the round-tripped copy gives the same flag sequence in the same order.